Several local variables in the rebar and column helpers have misleading or misspelled names. "transation" is a typo. "ToanDoMau" should read "ToaDoMau", meaning the sample coordinate. In the loop that finds the column above, the loop variable is called "dam", which means beam, even though it holds a column. Sibling files have similar mismatches, such as a column instance named as a type and a collection of dimension types named as string types. These names confuse anyone reading or searching the code. I want names that match what the variables hold, with no change in behaviour.

The code works today, but several names mislead. The two methods that create a rebar cover type and assign cover types to faces each open a transaction in a local called "transation". That spelling breaks a search for "transaction" and looks careless beside the other files, which already use "transaction". In TimTenThanhViTriGoc the running minimum X coordinate is called "ToanDoMau". The intended Vietnamese is "Toa do mau", a sample coordinate, so the extra "n" is a typo. The worst case is the loop that finds the column sitting above ptcot. Each collected element is cast to FamilyInstance and stored in "dam", the word for beam. That suggests the collector returns beams when it is really matching columns by comparing a base level with TopLevel.

I plan to rename only, and keep every rename local. I will not touch method names, parameters, public members or the transaction name strings such as "Tao lop BV: " and "Gan lop bao ve", because those show up in Revit's undo history and may be referenced elsewhere. In the column loop I will use "cot", which fits ptcot and ptcotPhiaTren. I also considered restructuring that loop, for example breaking on the first match or adding null checks after the "as" cast. I am leaving that out because it changes behaviour. The comment says the last match wins, and that has to stay true.

The renames need care with scope. "cot" must not clash with an existing local in that method, and I should check the enclosing scope before committing to it. In TimTenThanhViTriGoc, every use of the misspelled variable has to change together: the initialisation to 0, the assignment when dem is 0, the comparison, and the later reassignment. Missing one would not compile, so the compiler catches partial edits. The same holds for both transaction blocks, where Start and Commit must refer to the renamed variable.

The sibling files get the same treatment so the naming is consistent. In the tagging code the loop variable "m_columnType" holds a FamilyInstance column, not a type, and becomes "m_column". That name appears in the list-building loop and in the tag loop's location lookup, the fallback to LocationCurve, and the Reference construction. The collection of DimensionType elements named "stringTypes" becomes "dimensionTypes". The rebar shape fetched for "M_T1", named "rebarstaddkanm", becomes "rebarShape".

There is no new behaviour to test, so the check is that the build succeeds and the commands still behave as before. Creating a cover type by name should still return early if one exists. Cover assignment should still skip read-only face parameters. The leftmost bar's number should still come back through SHthanh. The column-above search should still pick the last column whose base level name equals the top level name and ignore ptcot itself. A quick run of each command in a sample model should give the same results as before.